The bulletin view no longer builds. The separate response enums for posting and for removing a bulletin post have been merged into one shared bulletin response type in the galaxy bulletin model. This view must check results against that shared type so posting and removing keep working.

The two packet handlers in this view compare `packet.response` against two different enums. Successful posting is checked against `BulletinPostResponse.OK`, and successful removal against `RemoveBulletinPostResponse.OK`. Those per-operation enums are being replaced by a single `BulletinResponse`, which lives in the `Mech.Model.Galaxy.Bulletin` namespace. The view therefore needs that using directive, and both comparisons must point at `BulletinResponse.OK`. The behaviour stays the same. On OK, the post handler calls `UpdateUI` and reloads. The remove handler clears `data.PlayerMessage` and calls `UpdateUI`. Both still return early when `!IsEnabled`.

It is probably not worth keeping aliases for the old enum names. The same sweep is renaming other enums across the codebase, for example the faction NONE value, the auth result values and the build result type, so I will simply follow the new names. What remains to check is that every other reference to the old bulletin enums is updated. Non-OK values may also have been merged or renumbered, so the failure branches should be checked too. A test should pin down that an OK response for each packet triggers the UI update, and that the remove handler clears the player message.